Choosing a referee and using the step lists in an open discussion do not work yet: picking a referee and ticking, re-posting or clearing a step list all fail. The referee should be a single AI that leaves the discussion to keep the board. It must be refused while the AIs are answering, and refused when no other AI would be left to talk. After each round the board should refresh by itself. The newest board should come back when the discussion is reopened, and a change to a step list should be saved right away. Without this, the board feature cannot be used.

Right now Engine.SetReferee and Engine.StepAction both throw NotImplementedException. The Symposium side is now ready. It has SetReferee, UseBoard and UpdateBoardAsync, and it raises Refereeing, BoardMade and StepListsChanged on any thread. It also has a static QuickOf that picks the connector used to ask the referee. Nothing in the engine connects these to the app yet, so the UI has nothing to show and no way to act.

SetReferee is where the rules live, and I want each refusal to carry a sentence the user can read. Setting the same referee again does nothing. Any change while Symposium.Busy is true is refused, because moving an AI out of the discussion during a round would confuse the turns. A referee that is not in s.Agents is refused. So is one that would leave no other enabled agent to discuss. Clearing the referee (null) only hits the busy check. Once the change goes through I call s.SetReferee, then RaiseAisChanged, then raise BoardStateChanged on the main thread, because the list of AIs taking turns has changed.

StepAction maps "tick", "again" and "clear" onto Tick, PostAgain and ClearSteps. Any other word throws ArgumentException, which catches a typo in the UI early. Every action ends with SaveNow, so ticks and cleared lists survive a restart along with the messages.

Keeping the board is the part I have to design. I plan to store it outside the discussion file, in one JSON object under AppData.Folder keyed by the discussion file name without its extension. That leaves the discussion format alone, and the board can be written whenever the referee answers, not only when a message is saved. Reading falls back to an empty object on IO, access or JSON errors. A failed write is simply retried when the next board is kept. One edge case: a discussion not yet saved has File null, so a board made before the first save is not kept. Another: the key follows the title, so Rename should probably move the entry too. That still needs a look. RefereeBoard.FromJson gets s.Messages.Count when the board is loaded.

The wiring goes in a UseBoard helper that Engine.Use calls for each discussion it opens. Symposium events arrive on any thread, so I send them through OnMain. I also check that Symposium == s before acting, so a discussion that has been switched away from cannot touch the UI. RoundDone starts UpdateBoardAsync(manual: false), which already skips the work when nothing new was said. BoardMade keeps the board, sets BoardUnseen and raises BoardUpdated and BoardStateChanged. StepListsChanged raises StepsChanged. Opening a discussion resets BoardUnseen. QuickOf is set so an EitherConnector asks through its subscription when OnSubscription is true and through its API's quick model otherwise.

Tests should check each refusal from SetReferee: while busy, an agent that is not in the discussion, and the last enabled AI. They should check that a tick changes the step list and is saved, that a board comes back after the discussion is reopened, and that after a round the board refreshes without being asked. They should also check that events from a discussion no longer open do not reach the board view.